The behaviour-tree and steering tests assert more than we want to stand behind right now. The composite-node table includes cases where a running child stops a sequence or selector. A separate test checks leaf nodes and blackboard variable handling: lookup through a parent, local override, float reset. The wander walk test also requires every step to stay inside fixed screen-sized bounds. These checks tie the suite to details that are not settled, and they fail or mislead when those details move. Trim the suite back to what is agreed, as is being done across the other test files.

The composite-node theory feeds rows of kind, child results, expected result and number of children that ran. Two rows encode how a Running result moves through composites. A sequence with R then S is expected to return R after running one child. A selector with F, R, S is expected to return R after two. The negation rows, including R passing through unchanged, stay as they are. LeavesAnswerFromTheBlackboard bundles several things into one test: AlwaysSuccess and IdleNode results, IfBoolVar reading "IsWorkingNow" from a parent blackboard and being shadowed by a local false, and BanditRotationTime going back to 0f on reset() while the bool reads true again. The wander loop asserts that position.x stays in -10f to 10f and position.y in -5.4f to 5.4f on every step.

The running-propagation semantics and the reset-scope semantics are exactly the parts not yet settled. The hard-coded bounds are probably a guess at the visible play area, not a contract of the steering code. I could rewrite these checks to be looser, but that would still commit to semantics nobody has agreed on. Dropping them is cleaner, and it matches what is happening in the other test files: the encryption edge-case test, the options-volume audio test, the config-key scan, and half the comparison-operator rows plus the serialize round-trip.

What remains has to pin down the success and failure behaviour of sequence, selector and negation, which stays in the table. The walk test's closing check, that the entity travelled more than 3, still guards that wandering actually moves. Leftover uses of R elsewhere in the file, such as the negation row, still compile, so the shorthand stays. I should make sure the remaining theory still covers short-circuiting through its children-run counts. I also need to check whether any helper or using directive existed only for the blackboard test and is now unused.